The user-home menu click handler still compares `LoginState` with the old `LoginState.Logout` value and pulls in extension helpers from `welrario.Extension` plus several namespaces it never uses. Login state now lives in a single status enum shared by the view models, and the helpers moved to `accelerlib.Extension`, so this code no longer matches. It should pick the login or user menu from the shared status and compile against the relocated helpers.

When the menu icon is clicked, the handler logs the click. It then sets the button's ContextMenu to the "LoginMenu" resource if `ViewModelLocator.UserInfoVM.LoginState` equals `LoginState.Logout`. Other view models are switching from `ProfileItemStateEnum.Normal` to a three-value `LoginStatus` (UnLogin, Logging, Login), and `LoginState` probably now has that type. So this comparison has to use `LoginStatus.UnLogin`. I still need to check where the `LoginStatus` namespace gets imported for this file. One edge case matters: while the state is `Logging`, the check is false, so the non-login branch is taken. That branch still needs a look to confirm it is right during sign-in. A test should pin down that `UnLogin` yields "LoginMenu" and that `Login` does not.

The extension methods this file uses, such as `GetDescription`, are now in `accelerlib.Extension`, so the using directive changes to that. `welrario.Extension` is not going away, because it gains `OPGameInfoExtension`. The imports for `accelerlib.RequestService`, `accelerlib.ApiModel` and `welrario.Model.UserInfoModels` look unused, so I drop them rather than keep dead dependencies. The build will confirm that nothing still needs them.